The checkbox wrapper's class string keeps growing whenever parameters change after the first render. Each rerun of attribute setup appends the user's HtmlAttributes class, the disabled class and CssClass again, so they pile up as duplicates. Separately, supplying "disabled", "name" or "value" through HtmlAttributes while also setting Disabled, Name or Value throws an ArgumentException and breaks rendering. Rebuilding the attributes should be repeatable: the wrapper should carry each class once however often parameters change, and a conflicting HtmlAttributes key should be quietly overridden by the component's own parameter instead of throwing.

propertyInitialized runs on init and again on every parameter change. It recreates _inputAttributes from scratch each time, but _wrapper is a long-lived field that it only appends to or trims with Replace. The HtmlAttributes "class" entry, the disabled class when Disabled is true, and CssClass are all concatenated onto _wrapper. Nothing removes them before the next run, so every parameter update adds another copy. The only removal is the Replace of _disabledClass in the not-disabled branch, and that just drops the text and leaves the separating space.

The code already hints at one fix: call Replace for each class it appends, as the disabled path does. I don't like that. A user class can be a substring of a built-in class or of CssClass, and Replace would cut it out of the wrong place. Rebuilding _wrapper from the constant base string every run is another option. But _wrapper may be touched elsewhere in the component, and I'd rather not discard anything this method didn't add; that still needs a look. So I'll note _wrapper's length after cleanup at the start of the method. After the last append, I'll store the suffix beyond that length as the text this run contributed. The next run strips exactly that suffix before appending again. The strip is guarded by an emptiness check, because String.Replace throws on an empty oldValue.

Edge cases. If something outside this method inserts text into the middle of the previously added suffix, the whole-string Replace won't match and the old classes will stay. That is probably rare, but worth checking where else _wrapper is written. The not-disabled Replace runs after the base length is recorded. If the base itself ever contained _disabledClass, _wrapper could end up shorter than the recorded length and Substring would throw. I expect the base never holds it once the previous suffix is stripped, but I'll confirm. Replace also removes every occurrence of the stored suffix, not just the trailing one. That is acceptable given how specific the string is.

For the input attributes, Add throws ArgumentException whenever HtmlAttributes already supplied "disabled", "name" or "value". Switching those writes to indexer assignment lets the Disabled, Name and Value parameters overwrite the HtmlAttributes entries. The component's own parameters take precedence, and nothing throws. The comments describing the accumulation and the throwing behaviour need updating to match.

Tests should render with an HtmlAttributes class, CssClass and Disabled, then change an unrelated parameter a few times. The wrapper should contain each class exactly once. Toggling Disabled off should remove the disabled class. Passing "name" in HtmlAttributes together with a Name parameter should render without an exception, with the parameter's value on the input.